The slider's range-visualization modes go by many different names across the deprecated WinForms controls. The drawing code uses Range, RangeInvers, GreaterThan and SmallerThan. Callers ask for Above/Below, Left/Right, HighlightAbove, HighlightLeftArea, Inverted/Default and GradientNone. Those caller names probably do not match any real member, and the project likely does not build cleanly. The modes need one clear, consistent set of names that every control uses. What each mode actually draws on the track must not change.

The track-drawing code branches on RangeVisualizationInTrack in four places. It decides whether to use a gradient: Range and RangeInvers get one only for a SingleValue slider, while GreaterThan and SmallerThan get one only for range sliders. It draws two rectangles when the mode is RangeInvers. It fills a horizontal track from the value to the right end for SmallerThan, and a vertical track from the value to the bottom for GreaterThan. The logic is fine; the problem is the vocabulary. "RangeInvers" is misspelled, and the callers have drifted into their own names that the enum probably does not define.

I'm settling on InRange, OutsideRange, AboveValue and BelowValue. They describe what is highlighted relative to the handles, and they read naturally next to SelectionRange.Above, Below and Outside. I'll rename them here one for one, keeping every branch the same. Each caller then has to move to the new names. Some callers map SelectionRange.Below to AboveValue on purpose, because their comments say the highlighted side is opposite the name. I'll keep those mappings as they are rather than "fix" them. GradientNone becomes None. While I'm in those files, a few still need a look for ambiguous MessageBox and SelectionRange references, and for a StringSplitOptions.TrimEntries call that may not exist on the targeted framework. The comments here that still say SmallerThan and GreaterThan should be updated too.

A test should pin down that the rename changes no rendering. OutsideRange should still produce the two-rectangle split. InRange and OutsideRange should still use a gradient only for SingleValue. BelowValue on a horizontal track and AboveValue on a vertical track should keep their current fill extents.